The static class that holds the CAD unit scale and the to/from-CAD transforms still carries a leftover name, GGRhino, while it lives in the SolviFen part of the plugin. Callers reach it under inconsistent qualified forms depending on the file, and its scale accessor is named unlike the rest of the accessors. I want the class named after its module, every caller pointing at that one name, and the scale accessor given a get-style name. Nothing about unit conversion, tolerances or geometry placement may change; this is a naming cleanup that should make the code easier to follow.

In this file, frame and area allocation, node copying under a user transform, and mesh-to-area conversion all reach one static class for unit handling. They read mScaleToCAD to turn a near-zero point tolerance into 0.0005 of the CAD scale. They read mScaleFromCAD to bring axis points, arc midpoints and mesh vertices into model units. They apply mXformToCAD, the user transform and then mXformFromCAD to move stored node locations through CAD space and back. Two places also call scaleFromCAD() to get unitsLength. The logic is sound. The only problem is the name, since callers here write GGRhino.GGRhino while a grid-line file already writes ZenviNia.SolviFen.GGRhino. That is a class named GGRhino inside the SolviFen namespace, and the mismatch makes the code read as if there were two separate things.

The fix is to rename the class to SolviFen so its name matches its namespace, and to rename the accessor scaleFromCAD() to getScaleFromCAD(). I looked at two softer options. One is a using alias that keeps the name GGRhino alive in each file. The other is a thin forwarding class under the old name. Both leave two names for the same state, and that duplication is the confusion I want gone. An obsolete wrapper kept for the old accessor would do the same. Everything that uses these names is internal to the plugin, so a plain rename across all callers is the cleaner route.

Every reference has to change together, or the build breaks. Besides this file, that covers the grid-line and polyline code that scales and transforms for display and document insertion, the command code where one command and mesh-to-areas read all four members at once while node numbering reads only mXformFromCAD, and the element classes that convert meshes, axis curves, section curves and breps to CAD and scale tolerances from the document. Further files likely reference the class too, so I'll search the whole solution for GGRhino and for scaleFromCAD. That search should also cover any string-based or reflective lookups, which the compiler would not catch.

The member names themselves stay as they are: mScaleToCAD, mScaleFromCAD, mXformToCAD and mXformFromCAD. That keeps the change mechanical. I still need to make sure this file's namespace resolves SolviFen.SolviFen to the renamed class, because a partial name inside ZenviNia could bind to the namespace alone. I also have to watch the two spots that mix getScaleFromCAD() with the mScaleFromCAD field. I am only renaming the method, so whatever relation it has to the field today carries over unchanged. I'll confirm that from the method body rather than assume it.

The edge cases to keep intact are the ones the comments describe. A pointTol of zero or more but below 0.000001 is replaced, while a negative tolerance is kept as given. Curved axes get an arc through the start, midpoint and end in model units, while straight axes get no axis curve. The copy path round-trips through CAD space so that the user transform applies in CAD coordinates. A rename cannot affect any of these, provided every call site binds to the same static state.

For tests, the first check is that the solution compiles with no remaining GGRhino references. Beyond that, I'd pin down behaviour that depends on the scale values. With mScaleToCAD at 1000, a pointTol of 0 should become 0.5. A mesh converted to areas at a scale of 0.001 should turn a coincidence tolerance of 0.01 into 0.00001. Copying a node under a known transform should land it at the same model location as before the rename.